When an item wraps a MonoBehaviour or GameObject that is already destroyed, or it is a handle item whose handle instance is null, refreshing its instance data can fail or leave the item in the wrong state. Destroyed instances should be flagged as destroyed, and a missing handle should not throw.

In the MONO_BEHAVIOUR and GAME_OBJECT branches, the code calls checkCurrentInstanceIsNullOrDestroyed() and returns if it is true. That helper probably checks a stored "current" instance rather than the local instance being processed, and it may not set any state on the item. If so, a destroyed instance can slip through to the cast and the .gameObject or GetInstanceID() access, or the item returns without being marked as gone. I want to check the local instance directly with IsNullOrDestroyed() and set isDestroyed = true before returning. That way downstream code sees the item as destroyed and does not treat it as a live object with stale fields.

Further down, when instanceItemType.isHandle() is true, the code calls handleInstance.GetType() with no null check, which throws a NullReferenceException whenever the handle is missing. I want to guard that block with handleInstance != null. The handle type fields then simply keep their previous values. I still need to look at whether checkCurrentInstanceIsNullOrDestroyed has other callers before removing it. Tests should cover three cases: a destroyed MonoBehaviour, a destroyed GameObject (both should end with isDestroyed true and no exception), and a handle item with a null handleInstance that updates without throwing.